Moving an organisational object to a new parent with AssignToAnotherObject leaves the relationship records wrong. The new parent ends up with a direction-B link to the child and the child with a direction-A link to the parent, which is the reverse of what they should be. The child's link to its old parent is never end-dated. The tests enshrine this. They should instead expect that the move closes the old relationship the day before the effective date, opens the new one in the correct directions, and leaves the new parent's unrelated links alone.

The first test moves F103 from F101 to F102 effective 20240301. Today it asserts that F102 holds "B 001 O F103" and F103 holds "A 001 O F102" next to an open-ended "B 001 O F101 20200101-99991231". So the directions are inverted, and the old link still runs forever. The cause is in AssignToAnotherObject. It builds the direction-B record and its lookup on ParObj/ParClass instead of Obj/Class. As a result the N1 cut runs against the parent's key rather than the child's, and the child's link to F101 is never trimmed.

Once the B record is keyed on the child, N1 should trim the child-to-F101 link to 20240229. The mirror record on F101 should get the same cut. F102 should gain "A 001 O F103 20240301-99991231 1". I'm adding a prior link between F100 and F102, so F102 already carries a B link to F100 from 20200101. If the cut were keyed too broadly it would clip that unrelated link, and the test must show it stays open-ended. I'm asserting all three objects, F101, F102 and F103, so that both sides of both the old and the new relationship are pinned, with Sequence remaining 1.

The second test reassigns with the flag set to true and checks the PHRPA0002 periods. There I only need to flip the expected prefix on F112's record toward F113 from "B " to "A ". The period split, 20200101-20240229 under F111 and 20240301 onward under F113, stays as it is.